The daily bonus reward card runs two words together: its headline reads "YOU EARNEDTHE DAILY BONUS" instead of "YOU EARNED THE DAILY BONUS". The headline should have a normal space between the words so players see correct, readable text on the rewards screen.

In RewardsItemBtn, the REWARDGDAILYBONUS branch builds atxt by appending the upper-cased "You Earned" text and the upper-cased "The" text directly to each other. A space goes in only before the title. A comment above the line even notes the missing space. The XP branch uses " " as a separator between its parts, and this branch should do the same. So I will put a " " between the "You Earned" and "The" parts and delete the comment, which will no longer be true. The btxt gold line is fine and I am leaving it as it is.

This relies on TextManager returning the localized words without a trailing space. That is probably true, because the other branches add their own separators. The JobTests rewards test expects the card text, so its daily bonus entry has to change to "YOU EARNED THE DAILY BONUS|50 GOLD|35|67". That pins down the exact spacing.